The result type returned by every member card, balance, point, coupon and credit operation is spelled BusunessResult. The same misspelling runs through the member API interface, its implementation and the business code that calls it, including the interface's own summary. Anyone reading or writing against these APIs has to reproduce the typo, and search for "Business" misses the type entirely. I want it spelled BusinessResult everywhere it is declared, returned, constructed or referenced. Behaviour must not change: the same success flag, message and data come back from every call.

Right now every member operation in the member API interface is declared to return BusunessResult. That covers GetMemberInfoAccurately, Update, Add, Recharge, the card-status, password, point, renewal, credit, transfer, coupon, card-count and SMS methods. One method, CardNumReturn, names the type fully qualified as Models.ClientModels.BusunessResult. The interface summary repeats the misspelling. The implementing class builds its results with new BusunessResult(result, message, data). The base business layer also uses a two-argument form, for example new BusunessResult(false, "保存退款单据失败"), in the return-bill code. Callers in the base business layer hold results in locals of that type and read Success and Data. One example is the return path that reverses a member charge by passing a negated amount and an "R"-prefixed bill number to Pay and WrittenPay.

Nothing is broken at runtime. The problem is the name. It is a plain spelling mistake, and it now appears in a public contract that every member-related caller depends on. The longer it stays, the more code copies it. Fixing it now while the references are still countable is cheaper than living with it.

I am renaming the type itself rather than layering something over it. A using alias in each file would only hide the typo at the use sites and leave it in the definition. A second class derived from or wrapping the old one would give two names for one concept. It would also clash with interface return types unless every signature changed anyway. A straight rename gives one correct name with identical members, including Success, Data, and both the two- and three-argument constructors. Every call site then keeps working once its spelling is updated.

The rename has to reach every place at once, or the build fails. That means the type's definition, which the qualified reference suggests sits in Models.ClientModels, and every interface signature including the fully qualified one on CardNumReturn. It also means the implementation's method signatures and every constructor call inside them, and each caller that declares a local of the type. The callers include the return-bill logic and probably many other business and UI files I still need to sweep. XML doc comments that mention the name should be corrected too, starting with the interface summary. I will also grep for the old spelling in strings, in case anything refers to the type by name through reflection, serialization settings or logging. Whether any such reference exists still needs a look, because a string reference would not fail at compile time.

Edge cases are limited because no logic moves. I do need to keep the early-return paths exactly as they are. For example, Update and Add with a null model return failure with "会员信息无效" and echo the model back. The catch blocks fill the message and still return the model as passed in. The rename must not touch the messages, the argument order, or the Data payload. Callers cast Data to concrete lists such as List<t_vip_infoDto>, so its contents must stay as they are.

For verification, the primary check is that the whole solution compiles with no remaining occurrence of the old spelling. Beyond that, a test should pin down that the type's contract is unchanged. The test should cover three points. Update with a null model returns Success false, the "会员信息无效" message and the null data. The two-argument constructor leaves Data empty as before. GetMemberInfoAccurately's Data still casts to List<t_vip_infoDto>, so existing callers behave identically.